The design and existing surfaces can be chosen by picking them in the drawing, and that pick accepts any Civil 3D surface, such as a grid surface. The later step that works on both surfaces handles TIN surfaces only. So a non-TIN pick is stored without complaint, and the run then fails with an InvalidCastException. Picking should accept only TIN surfaces, for both the design and the existing surface. A non-TIN pick should leave the current setting as it is, the same way a non-surface pick does today. The run then no longer crashes on a surface it cannot use.

The method that processes the surfaces opens both by name inside a transaction and casts them straight to AuCiDb.TinSurface. Its comment already admits that any other surface type throws an InvalidCastException there. The two pick handlers let the user select an entity, open it for read and use `as AuCiDb.Surface`. Any surface subtype, a grid surface included, gets through that check, and its name is stored in Settings.DesignSurface or Settings.ExistingSurface. The bad choice only shows up later, when the cast fails.

The smallest fix is to narrow the check in each picker to `as AuCiDb.TinSurface`. A non-TIN pick then gives null, the `surface != null` guard skips the assignment, and the setting stays unchanged, which is exactly how a non-surface pick behaves now. I keep the local variable typed as AuCiDb.Surface because only Name is read from it. I could instead make the processing method handle other surface types, or check the type there and report it. But that code opens the surfaces for write as TIN surfaces and probably depends on TIN-only operations, so rejecting the wrong type at selection time is the cleaner boundary. A cancelled pick still raises inside the try and is still swallowed without logging. I am not changing that.

With this fix, the comment at the cast can say that no other type reaches it. That is only true if the surface lists offered in the dialog are also limited to TIN surfaces. I still need to confirm how those lists are filled before I rely on the comment. I also update the picker comment to say that a pick which is not a TIN surface leaves the setting unchanged. A test should check three cases for both pickers: a TIN pick sets the setting, a grid-surface pick leaves it unchanged, and a run with TIN choices gets past the cast.